On the first load, the quote page's date window is supposed to start on the first of the current month. It only works when the server's short date format is year-first with dashes. Under other cultures, such as en-US "M/d/yyyy", the start date comes out malformed. The default window should be correct no matter the server culture.

When the page is not a postback, it takes DateTime.Now, calls ToShortDateString, and splits the result on '-'. It treats element 0 as the year and element 1 as the month, then builds "Y-M-01" into SRS. The comment already states the assumption: year first, month second. ToShortDateString follows the current thread culture. With a slash-separated pattern the split gives a single element, so indexing element 1 probably throws. With a dash pattern in day-month-year order, the day lands where the year should be.

I'll format the date explicitly as "yyyy-MM-dd" with CultureInfo.InvariantCulture. That keeps the existing split-and-concatenate logic, and dqrq keeps the same shape other code probably expects, so I don't need to rework the rest into DateTime arithmetic. The month now always has two digits, for example "03" instead of a possible "3". Anything that parses SRS still needs a look, but it should accept that form. The file needs a using for System.Globalization, and the comment should be updated. A test should set a non-ISO culture, such as en-US or de-DE, and assert that the start is "yyyy-MM-01" for the current month.